The gallery for adding reports and attachments to a report job cannot be set up properly. Callers have no way to say whether item descriptions and grouping are shown. Nothing builds its tabs, categories and item tiles, nothing loads which items are available, and there are no working add and close actions. What is wanted: opening the gallery shows only the tabs that have available items. The tiles follow the chosen tab and category. Adding is possible only when a report tile is selected, and picked items go out as the use-report and use-attachment messages.

Right now the gallery view model has the pieces around it but no construction. It declares `AutoInitialize` as false, so initialization has to be triggered explicitly, and it has the static `ConfigureGalleryTabs` helper. Nothing creates `TabViewModel`, `CategoriesViewModel`, `ItemsViewModel`, the fill subject, `AddCommand` or `CloseCommand`, and nothing ever loads data. Those members are probably declared elsewhere in the class and simply never assigned. Other view models, such as the cockpit settings, the dynamic period and the report configure/preview screens, need the same kind of constructor work, so I follow the same style there: children come from `CreateViewModel`, and the load command is wrapped in `HandleExceptions(this)`.

The constructor takes `showDescription` and `showGrouping` and passes them straight into a `ReportingItemsViewModel`. That items view model gets `AutoFillItems = false`, because the gallery decides what is shown. It also gets `OnItemOpen = HandleItemOpen` and an `AttachmentsAndReportsItemsAdapter` as its adapter. The tabs go through `ConfigureGalleryTabs`. The load work is a private command. It asks `IAvailableItemsService` for the available items with the view model's `CancellationToken`, applies them via `ApplyTabAvailability`, switches the adapter's `IsActive` on so it loads its items, and then sets `Initialized`.

I trigger loading and wire up the subscriptions in `OnWhenActivated`, not in the constructor. With `AutoInitialize` false, activation is the explicit trigger. Subscribing there also ties everything to the activation disposables, instead of leaking for the lifetime of the object. The refill reacts to three things: the selected tab, the selected category and the adapter's `Items`, combined in one `WhenAnyValue`. It is pushed through the subject and consumed with `ObserveOn(RxApp.MainThreadScheduler)`. I route it through the scheduler so `FillItems` runs after the items view model has picked up the adapter's new item list, rather than racing it synchronously.

`AddCommand` can execute only while `ItemsViewModel.ActiveItem` is a `ReportingTileItemBaseViewModel`, which makes the cast in its body hold. One thing still needs a look: each activation executes the load command again. A second run calls the service again and sets `IsActive` on an adapter that is already active. I need to check that the adapter and `ApplyTabAvailability` tolerate that without duplicating items. The file also needs usings for `System.Reactive.Disposables`, `System.Reactive.Linq`, the DI namespace for `GetRequiredService`, and the helpers namespace for `HandleExceptions`.

A test should construct the gallery with both flags and check that they, and `AutoFillItems = false`, reach the items view model. After activation with a fake `IAvailableItemsService`, it should check that tab availability is applied, the adapter is active and `Initialized` is true. `AddCommand` must be disabled with no active item, and enabled when a report tile is active. Changing the tab or category should trigger a refill. A failing service should be handled rather than leave the gallery crashed.